When the Location Finder panel is closed with Escape, its toggle key, the ✕ button or CLOSE, the next map right-click can be swallowed, or a pin can be removed wrongly, because the panel still counts as under the mouse. After the panel closes, map pins should behave as though it is gone. No pin should be lost in the process.

Right now the panel's OnGUI draws the window with GUI.Window and then sets IsMouseOverPanel whenever the fixed, centred panel rect contains Event.current.mousePosition. The close key and the buttons act inside DrawWindow, in that same draw pass. So once they hide the panel, the hover check still runs and still reports true if the cursor sits where the window was. Input handling that reads IsMouseOverPanel probably keeps treating map right-clicks as going to the panel, with the panel already gone. The simplest fix is to also require _visible when computing the flag, so a close during drawing clears it at once. I prefer that over resetting the flag in each close path, because a new close route would be easy to miss.

For the test, the existing walk through every close method (Escape, Quote, ✕ and CLOSE) is the right spot. After each close I check that the pin count is still 3. The earlier right-click under the open panel should also keep all three pins.